The collection of PathExpandItem objects can report that an item is present after it has been removed, and it fails on a list that has never held items. IndexOf should only find current items and return -1 otherwise, so callers can trust membership checks.

IndexOf currently calls Array.IndexOf over all of m_arrItem. RemoveAt does not clear the freed slot, so a removed item can still sit past count and be found at an index at or beyond count. Callers then treat a stale entry as a live one. If the backing array was never allocated, Array.IndexOf is handed null, which probably throws instead of returning -1. I will return -1 when m_arrItem is null and limit the search to the range 0 to count. Clearing slots in RemoveAt would also help, but it leaves IndexOf depending on every mutator to tidy up. Bounding the search is simpler and fixes it in one place.

The comment above CopyTo is stale. The code already checks for null and copies only count items, so I will delete that comment. A test should remove the last item and then confirm IndexOf returns -1 for it. It should also check that IndexOf on an empty list returns -1 without throwing.